In the Start method of soundMusicButtonsSpriteSwitcher, the local variables holding the "ButtonSound" and "ButtonMusic" objects are named as if they were the disabled images. They are actually the button objects themselves. The names should say what they hold so the code reads correctly and is less likely to be misused later. Behaviour must not change.

Start looks up "ButtonSound" and "ButtonMusic" with GameObject.Find and stores the results in locals called buttonSoundDisabledObj and buttonMusicDisabledObj. If either is null, it schedules delayedStart after 0.1 seconds and returns. Otherwise it takes each object's "disabledImage" child and assigns it to the fields buttonSoundDisabledImage and buttonMusicDisabledImage. The locals are the parent buttons, not the disabled images, so the "Disabled" in their names misleads anyone reading the null check or the FindChild calls. I'm renaming them to buttonSoundObj and buttonMusicObj. The fields keep their names, because those really do hold the disabledImage children.

This is a pure rename inside one method. The null check, the Invoke("delayedStart", 0.1f) retry and the FindChild("disabledImage") lookups stay as they are. delayedStart probably does a similar lookup with its own locals, so it still needs a look for the same misleading naming. The same naming cleanup is happening in Bullet.OnTriggerEnter. No new test is needed, since behaviour is unchanged and the project just needs to compile.